When a covered connection point is cloned and its graphical object does not resolve, the clone re-assigns the unique id that was already passed to the id-based constructor. The comment also describes that older approach. The clone should keep the id once and match the component clone.

Clone gets the owner as ISchDataHarnessLayoutCovering and branches on GraphicalObject. When it resolves, it builds the copy from the object and then copies ObjectUniqueId over. When it is null, it calls the constructor that takes ObjectUniqueId and then sets ObjectUniqueId again in an initializer. That second assignment only matters if the id-based constructor does not keep the id. The existing comment claims an unresolved item would otherwise lose it, which I believe is out of date. I still need to check the CoveredConnectionPoint(owner, id) constructor to be sure it stores the id, and to see whether the ObjectUniqueId setter has side effects that make the double write worth avoiding.

If the constructor does keep the id, I drop the initializer from the null branch and reword the comment: clone by object when it resolves, otherwise by id alone. I leave the resolved branch as it is, because the object-based constructor probably does not carry the id. A test should clone an unresolved covered connection point and check that the copy keeps the same ObjectUniqueId and owner and still has a null GraphicalObject. It should also clone a resolved point and check that its id is kept.